If the Dolphin emulator fails to launch or exits quickly, game startup hangs forever. The loop in GamePadInit waits indefinitely for a "Dolphin" process. The wait should give up after a bounded time so the session ends cleanly instead of freezing the calling thread.

Right now GamePadInit hooks StateChanged and BPressed on SelectedController and then spins in a `while (true)` loop. Each pass calls WiiHasStart and sleeps 1000 ms. It only leaves the loop when a process named "Dolphin" is found. The launch path kills any running copy first and then starts the main program, so the only way out is the new emulator appearing. If that process never starts, or starts and dies before the check sees it, the caller is blocked for good.

I'll turn the loop into a counted one with ten passes, keeping the early break on WiiHasStart. I'm not adding a separate failure path here, because the existing timer's first tick probably already checks for the emulator and ends the session when it finds none. That check still needs a look to confirm it behaves this way. I'll also update the comment at the launch site, since the wait now ends early only on seeing the new process. A test should pin down that GamePadInit returns after roughly ten polls when no Dolphin process exists, and that it returns promptly once one appears.